The object-kind constants on MpwObject (point, polyline, polygon, header, and the invalid marker) are being given new names, and the multipolygon tagging flags on OSMWriter are being renamed alongside them. Code across the tool still uses the old names, so it no longer builds against the renamed constants. Every caller should use the current names, and the program should keep doing exactly what it does now. That covers kind filtering, area and length checks, object removal, cutting, the OSM reader and writer, and the routing output, with no change to command-line syntax or results.

This file is the filter logic. It refers to the kind constants in several places. The "kind" filter argument is matched as a regex pattern against the names "POI", "POLYLINE", "POLYGON" and "HEADER", and it ORs the matching kind bits into mff.kind. get_area returns 0 unless the object is a polygon, and get_length returns 0 unless it is a polyline. The header match tests a bit in the kind mask. The size filter branches on polyline versus polygon together with q_lines. The removal paths call mpw_store_remove with a kind, sometimes cast to sbyte, and set polyline_changes when a polyline goes. Each of these uses the old KIND_* names, which is why the build fails.

The need is purely a naming one. The constants are now POI_INT, POLYLINE_INT, POLYGON_INT and HEADER_INT, and the invalid kind is ERROR_INT. I will swap each reference one for one and leave every expression around it alone. I could keep the old names as aliases on MpwObject to shrink the change. That would leave two spellings for the same values across the code, though, and the aim is a single vocabulary. So I update the call sites directly.

The risky part is any assumption about the values themselves. The filter builds a bitmask with |= and tests it with &. The cutting code walks kinds with a loop that starts at the POI kind, doubles the value each step, and stops after the polygon kind. Several places also cast the kind to sbyte or keep kinds in sbyte arrays. These rely on the renamed constants still being distinct powers of two, in order, that fit in an sbyte. I need to confirm in MpwObject that only the names changed and not the values or types. If they did change, the header bit test and the ki *= 2 loop would quietly behave differently. The user-facing text in the filter comments and the strings the kind filter matches against keeps the words "POI", "POLYLINE" and so on, and I leave those as they are.

Outside this file the same swap is needed. The cutting code uses the kind array and the kind loop. The outputter uses the kind constants in its routing table and bounds code, and it also uses the OSMWriter tagging flags, whose new names are MultipolgonTagInner, MultipolgonTagOuter and MultipolgonTagRelation. The OSM reader uses ParseRealKind together with the invalid-kind check. I keep the misspelling "Multipolgon" because that is how those flags are now named. The -osm_multipolygon_tagging parsing and its default of the relation flag must stay the same. I should also search the project for any leftover KIND_ or OSM_GEOTYPES_ references.

For tests, the key thing is that behaviour does not move. A kind filter with "POLY" should still select both polylines and polygons, "." should select every kind, and "HEADER" should still set the header bit. Area and length filters should still give 0 for the wrong kind. Removing polylines during cutting should still report that routing data was destroyed. A test that runs the kind loop from POI through POLYGON and counts the kinds visited would catch any change in values.